The camt.054 schema namespace URIs for versions 02, 04 and 08 are typed out as raw string literals in several places: the deserializer's version dispatch and the per-version mappers' fragment serialization. We want each URI defined once so that dispatch and fragment output cannot drift apart.

Today Camt054SchemaDeserializer switches on schemaNamespace using three literal URNs ("urn:iso:std:iso:20022:tech:xsd:camt.054.001.02", ".04", ".08"). It routes each to its mapper and throws the ErrorCamt054UnsupportedFile message for anything else. Camt054MapperV02 and Camt054MapperV04 repeat the same literals when they call SerializeFragment for Ntry and TxDtls. A typo in any one copy would silently change which files are accepted or how fragments are namespaced. I'll add a small Camt054SchemaNamespaces class with const strings V02, V04 and V08.

The fields have to be const, not static readonly, because switch-expression patterns need compile-time constants. The values must match the current literals exactly, so behaviour stays the same, including the fallthrough throw. The V08 mapper probably has the same literal and should use the constant too. Other places that sniff the namespace still need a look. A test should feed each version's sample file and an unknown namespace through the deserializer. It should assert that the right mapper runs, that fragments carry the expected namespace, and that the unknown namespace still gets the unsupported-file error.